When it is the computer's turn in the board game, the whole game freezes for two seconds, because the pause blocks the main thread and no frames run. Separately, when almost every piece is already face up, the computer sometimes concedes and the player is declared winner, even though a hidden piece still remains. The pause should let frames continue, and the computer should always find the last hidden piece.

Right now ChessAI.StartAI begins with Thread.Sleep(2000), which stalls the calling thread. ChessGame calls it straight from its update path, so rendering and input stop for the whole pause. I want the delay to be scheduled rather than slept. Using MonoBehaviour's Invoke with "StartAI" and 2f from ChessGame keeps the pause and still lets frames run. The Waiting flag there already stops a second call from being queued. Dropping the sleep also makes StartAI instant when a test calls it directly.

The concession bug comes from the random pick loop. Once Try reaches 100, the unconditional `if (Try >= 100)` ends the search, and the later check on Try makes the computer concede even if a hidden piece is still on the board. With 31 of 32 pieces face up, random picks can easily miss the last hidden one 100 times. My fix is to make that branch an `else if`, and to break out only when Try >= 100 and every piece in SurviveChess is face up. The concession then depends on PutSoldier still being true. The tests should check that the turn stays with the computer through half a second of waiting. They should also check, over many repeated calls, that the one hidden piece among 31 face-up ones gets turned up and WinTeam stays "NONE".